The castle hero widget still reaches hero configs and localized names through the old App.My.pBConfigManager and App.language entry points. The app's global services have been reorganized, so this widget needs to use the new access paths. The hero's name, level and icon must still display as they do now.

InitCastleHero currently casts App.My.pBConfigManager.GetHeroConf(Info) to PBWarriorConf and passes its nameId to App.language.GetMutiText to fill the name label. It later calls GetWarriorConf(Info.gid, 0) on the same manager to pick the head icon sprite. The services now sit elsewhere: config lookups go through App.CurGame.ConfigManager and localization through App.Multilanguage. The other UI items such as BattleSoldierItem, CastleSoldier and ComponentItem are moving over in the same way, so this file is one piece of a mechanical migration.

I keep the same calls, arguments and casts and only change the receivers. Adding a local alias or wrapper would just set this file apart from its siblings. The level label logic, Info.level + 1, stays as it is. This widget does not touch the data-system manager, so the DataSysID switch does not apply here. A check should confirm that the name text and sprite name for a known hero match what they were before.